Three battle bugs in the spellcasting script need fixing. A deck holding the full 50 cards has no end marker, so drawing it to the end fails instead of leaving the hand slot empty. Spending mana split across several pools overwrites the cost being paid, which can upset the rest of that spend, for example Lunatic Dawn's charging from both pools. One for All's new mana circle heals dead pacts instead of living ones. All three should behave as players expect.

The deck is a fixed array of 50 spellEnum entries. The draw logic probably treats a spellEnum.none entry as the end of the deck. With exactly 50 cards there is no slot left for that none, so the last draw runs past the end. One more slot, left as none, makes a full deck end cleanly like a shorter one. A test should build a 50-card deck, draw it down and check that the slot is still filled just before the end and none after it. The two mana-spending paths work the same way. When several pools pay together, they subtract the locked pools from mSum, then spread (mSum-amount)*divideBy(mType.Count) evenly over the pools that remain. But the result is written back into amount, the cost parameter itself. Any later use of amount in those methods probably sees the per-pool leftover instead of the cost. Storing the result in a separate local fixes both copies without touching the math.

The One for All loop walks the pact slots, from i=2 to 7 and j from 4 down to 0. It heals only when unitStats[...].dead is true, which is backwards: the corpses get healed and the living pacts get nothing. Negating the check is the whole fix, and the null check in front of it stays. Tests should cover a second mana circle healing a live pact, and Lunatic Dawn charging inferno with the quicksilver pool so that cur_mp[0]+cur_mp[7] ends up below the start.